The installer's source has several misspelled identifiers: the architecture check helper, the batch-file writer and a local variable for the nssm "Type" command are all spelled wrong. Anyone reading or searching the code trips over these typos, and the wrong spellings make the installer harder to maintain. The names should be spelled correctly. The program's behaviour must not change: the same nssm binary is chosen for each architecture, and the same fokaservice.bat content is written in the same order. These are private members, so no outside caller is affected.

The installer reads PROCESSOR_ARCHITECTURE through a private helper named ArhitectCheck. CheckAll switches on its result to copy the win32 or 64-bit nssm.exe into the current directory. BatCreater writes fokaservice.bat with four nssm lines: install, APPDirectory, Type and start. If the file already exists, it deletes the file and calls itself once. Main calls BatCreater before InstallNssm. Inside BatCreater the Type command sits in a local named tpye. None of this is wrong in behaviour. The problem is only that the names are misspelled, which makes searching and reading harder.

I'll rename ArhitectCheck to ArchitectureCheck, BatCreater to BatCreator and tpye to type. "type" is not a reserved word in C#, so it works as a local name. The methods are private static, so every call site has to live in this class: the switch in CheckAll, the recursive call inside BatCreator, and the call in Main. I'll update all three. Nothing else in the project should refer to these names, but a quick project-wide search is cheap and worth doing before building. I'm not going to redesign anything else here, for example replacing the recursion with an overwrite or handling other architectures. The comment above the switch already records that only x86 and AMD64 are handled, and widening this rename into behaviour changes would mix concerns.

If a rename is missed, the build fails rather than breaking silently, so a clean compile is the main check. Afterwards I'll run the installer in a directory that already has a fokaservice.bat and confirm two things. First, the file is recreated with the same four lines, in the same order, with the same quoted paths. Second, the correct nssm.exe is copied for the host's architecture.